The routine that looks up the default printer through WMI never releases its WMI objects: the searcher, the collection it returns, and every printer object it walks through. They pile up until finalization. Those resources should be released promptly on every exit path, including the early return once a default is found.

Right now the method builds an ObjectQuery over Win32_Printer, creates a ManagementObjectSearcher, and iterates searcher.Get() directly. It returns the Name of the first item whose Default property is true, or null otherwise. The searcher, the ManagementObjectCollection and each ManagementObject are all disposable, and none of them is disposed. That is especially true when it returns from inside the loop. These wrap COM objects, so probably they hold native handles until the finalizer runs, which matters if this lookup is called repeatedly.

I'll wrap the searcher and the collection from Get() in using blocks, and put each iterated item in its own using. That way each item is released whether it matches or not, and the early return still disposes everything. Calling Dispose directly in a finally would work too, but using blocks are clearer. Behaviour stays the same: first default printer's name, null when none matches or Name isn't a string. A test should check that result is unchanged. Other WMI call sites in the project probably need the same look.